The installer tests wait for things the installer process does (a shortcut file appearing, a launched marker being written, a setup folder being created) in two different ways. One wait is a helper that only handles "file exists and is non-empty" and also reads the file. The other is a hand-written polling loop copied inline into the cancel test. I want one consistent way to wait up to a minute for any condition another process brings about, so future tests do not copy loops, and every wait has the same timeout and failure behaviour.

Right now `WaitForText` polls every 100 ms until the file exists and has non-zero length, asserting `i < 600` with the path as the message, then returns `File.ReadAllText`. The shortcut check calls it only for the waiting and ignores the return value, re-reading the file with `File.ReadAllLines`. The launched check uses the returned text directly. Separately, the cancel test has its own loop with the same 600 × 100 ms bound, waiting for a `setup-*` directory under the root. The bound and sleep interval are the same, but the code is duplicated and the helper can only wait on files.

I'll separate the condition from the waiting. A general `Until(Func<bool>)` keeps the existing 600 iterations and 100 ms sleep, so it still means about a minute, and it asserts on timeout the same way. A small `HasText(path)` predicate keeps the file check exactly as it is now: it exists and its length is greater than zero. Each caller then reads the file itself, with `ReadAllLines` for the shortcut and `ReadAllText` for the launched marker, so waiting and reading no longer double up. The directory wait becomes a lambda passed to `Until`. I considered keeping `WaitForText` and adding a directory variant, but that only adds more near-identical loops.

One cost is that the timeout assertion loses the path it used to print. `Until` takes no message, so a timeout reports only a failed `Assert.True`. That is acceptable for now, because the stack trace points at the calling line, which names the path variable. `Func` comes from `System`, which is probably already imported since the class implements `IDisposable`. `Thread` is already used, so no new usings should be needed.

No behaviour under test changes, so the existing tests are the check. The shortcut contents still have to equal the exe path, the arguments and the working directory. The launched file still has to contain the arguments. The cancel test still has to see a setup folder appear before closing the window, and then see none left afterwards.